Two terrain-mining behaviours have no regression tests yet. While a bucket sits in a pit, the ground beside it must stay put. Once the bucket leaves, a wall steeper than the slope threshold must slump into the pit, and undisturbed ground must keep its height. For dumpers, load levels set by the instructor must never count as unloading while moving. Real unloading must be flagged once, not once per frame. Sending a part-filled dumper away must be flagged as a wrong fill, and a repeat send must not be flagged again. Scoring depends on all of this.

Both behaviours come from other code: the slope relaxation on the deformable terrain, and the way the cargo manager reports infractions. Nothing pins them down today, so a change to the relaxation pass or the cargo events could break them without any test failing. The existing tests already use StartMining, NewTerrain, EngineHost.RunFrames and ObiEmitter to check excavation. I can build on that setup and not touch production code.

For the slope test I put a 2×2×2 BoxCollider with a TerrainModifier at (10, 4, 10) on a terrain at the origin and run 150 frames. The ground at (12, 10) should still read 5 within three decimals, because the bucket blocks it. Then I deactivate the bucket and run another 150 frames. The wall height at (12, 10) should fall below 5, and the pit height at (11, 10) should be above 3, which shows material actually moved. The point (20, 20) should stay at 5, so relaxation stays local. I put both heights in the failure message so a miss is easy to read. The frame counts are generous guesses and may need tuning.

For the dumper test I use an UnloadZoneContainer with _unloadZone set to SandDumper and zoneMaxCargo at 1000. I get IInfractionService and the cargo manager from IDeformableTerrainsOperationsService. The instructor call SetDumpersLoadLevel25 must leave the StartInfractions.UnloadWhileMovingId count at 0. Next I add 10 SAND per frame for 20 frames. That should give exactly one infraction, so it must not be raised on every frame. It also fixes the cargo ratio at 0.45, which assumes the 25% preset means 250 of the 1000. That number also checks the preset itself.

Last, SetDumpersEmptyFromUser on the part-filled dumper should record one WrongDumperFillId. A second call should leave the count at 1, probably because the dumper is empty by then. This guards against the fault being counted twice.